The menu test file's comments point at internal planning job codes ("A2-A8", "job D1", "job E4"). Those codes mean nothing to anyone reading the tests now. The comments should say in plain words what is covered, and where, so the tests can be understood on their own.

The class summary on MenuTests opens with "A2-A8:" before listing what it covers: main menu, scene loading, music, settings, rate prompt, no-internet warning and debug menu. The Store() helper's summary says the squad setup scene is "job D1". The combat setup comment says the bare player's pathing is "job E4's". These tags come from a work breakdown that has no meaning in the code. Anyone reading the tests can't act on them. The fix is to drop the tags and, where a tag pointed elsewhere, say what it means. The squad scene simply "is not built here". The player's pathing "is tested with squad combat".

Only comments change, so test behaviour stays the same and nothing new needs testing. Other test files probably carry the same kind of job codes in their comments, and they need a look so the wording stays consistent. I should also check that the "tested with squad combat" pointer matches where the pathing tests actually live.